Backtesting from a file of ticks does not work today: choosing the FileWithTicks data source fails at once with a NotSupportedException. Users with tick data in CSV files, including gzipped ones, need to run backtests on them. The ticks should build the bars of the run's time frame. The path should resolve the same way as for bar files: either a single file, or a folder holding one file per instrument symbol.

Right now the data-source switch handles files with bars by building a FileBarsDataStore. It takes the path as given if File.Exists is true, or otherwise combines the folder with the instrument's Symbol plus ".csv". The FileWithTicks case just throws NotSupportedException, on the idea that tick stores stay out of the build. FileTicksDataStore now has a constructor that takes the core and a file path, so that case can build a store per backtester the same way the bars case does. It gets the instrument from backtester.Strategy.Tag. The store's callback is presumably what turns ticks into bars of the run's time frame; that still needs a look.

I don't want to copy the path expression, so I'm moving it into a static GetFilePath helper and using it for both file sources. That keeps the single-file and per-symbol folder rules the same for bars and ticks. Note that a folder path without the file still gives a combined path that may not exist. The bars store fails later on open, and the tick store probably does too. Tests should check that FileWithTicks no longer throws, and that it resolves both a direct file path and a folder path to Symbol.csv. It should also read a .gz tick file, since the shared OpenFileStream helper decompresses by extension.